On the ready screen, "TAP TO PLAY" is only a text label, so tapping it does nothing through the UI. Tapping anywhere on that screen should start the current game mode. The test scene must wire this the way the real game does, so that the tests exercise the real start path.

Right now the scene builder puts a plain Label into the ready panel. Nothing in the UI reacts to a tap there, so the game can only be started some other way, and the tests never exercise a player actually tapping the ready screen. UIManager is getting a tapToPlayButton reference whose onClick calls GameManager.instance.CurrentMode.GameStart(). The scene builder therefore has to create that button and store it on the references, or the listener setup in UIManager will fail on a missing reference. I make it with MakeButton centred at (540, 960) and size it to 1080×1920 so it covers the whole ready panel. I keep the existing label but parent it to the button so the text still shows. I could have added a click handler to the label itself, but a real Button matches how exit, play and the other buttons are built.

I also stop forcing netTrigger.isTrigger to true here. The test scene should not patch collider flags by hand. Whether the real hoop sets this up itself needs a check in Hoop and in the tap and swish commands. A test should make sure the first tap in MeteorJam writes nothing to Console.Error, and that a swish after a rim shot still scores as expected.